The startup behaviour is covered by two tests that each build the startup scene and run a complete first start from nothing. One checks that Lua Main is reached and that a second start copies nothing. The other checks that the splash logo fades in from its first alpha and that the user-data answer reaches GameManager. Running the whole first start twice adds cost and duplicates setup without covering anything new. I want one first-start run to cover all of these checks, with the same assertions still holding.

Today the first test builds the scene, runs until "Lua Main: the game starts" is logged, and then checks several things. Splash must be gone and Main present, AssetsList.ini must exist, and the lua.u3d in Util.dataPath must match the packaged one. It then restarts, builds again, and checks that ExtractFileTo is not logged and that the copy's write time did not change. The second test builds the scene a second time and waits for MainPic. It asserts the Logo text's alpha lies between 0.35 and 0.37, waits until Splash is gone, and asserts the alpha equals 1.5. Finally it sends GetUserDataCallBack to GameManager and expects "Get Data=user data" in the log. Both tests perform the same first start. The second only observes more points along it.

I will fold those observations into the first test's first start rather than keep a separate test. Right after the scene is built I wait for MainPic and check the early alpha, because that value is only meaningful before the fade moves on. Then I run until Lua Main logs, as before. At that point the existing assertion already requires Splash to be gone, so the old wait for Splash to be null is covered, and I check that the alpha is 1.5 there.

The callback has to go before Restart. It targets the GameManager from the first start, and the log it checks belongs to that run. The second-start checks stay exactly as they are. The merged test should still pin down the early alpha range, the final alpha and the callback log line, along with the copy and no-copy behaviour.